The device test suite never exercises the test pages. Nothing checks that the large preview test page starts a scan. Nothing checks that a login through the browse-scan login page, with a domain, gets past the login and lands on the page the application chose. A regression in either would go unnoticed.

The device tests already cover landing on the applications page without a session, but nothing drives TestLargePreview.aspx or BrowseScanLogin.aspx. I want one test that covers both. First it needs a destination configured through setup.AddDestination, so that a scan has somewhere to go. Then it asserts that the preview page renders the scanTemplate div. For the login, I submit the form fields userNameTextBox, passwordTextBox and domainTextBox, using "LAB" as the domain, along with the loginInfoButton. The resulting page should be the form that posts to selectItem.aspx.

The login check matters because of the domain case. A login with a domain should go past the login page rather than bounce back to it. Asserting on the post action of the selectItem.aspx form pins down where the user ends up, which is more exact than just checking the page is not the login. The existing User and Password constants give the credentials, so the test adds no new fixtures.